When an SDS2 data-transfer XML includes a GroupMembers section, each group member should be linked to the member it names through the ManufacturingGUID. The member assembly (for example B7) should get the group (G1) as its parent. The import should not add stray assemblies with an empty Piecemark, because those clutter the model and mislead users.

The only change I'm making here is a test. It pins down how the SDS2 importer handles a GroupMember whose Member element holds a manufacturing GUID, such as m-7, instead of an IFC GUID. I don't know yet whether the importer already resolves this reference correctly. I need to check how it matches a group member's Member text: by ManufacturingGUID, by IfcGUID, or by creating a new assembly when nothing matches. The symptom I want to rule out is an unmatched reference turning into an extra assembly with a blank Piecemark.

The test writes a minimal XML. It has one Member with IfcGUID "none", Piecemark B7 and ManufacturingGUID m-7, and one GroupMember G1 that points to m-7. It opens the file with the dialog answer Cancel, so the IFC side isn't loaded, and then deletes the folder. It asserts that exactly one assembly has Piecemark B7, that this assembly's ParentAssembly has Piecemark G1, and that no assembly has an empty Piecemark. Because the IfcGUID "none" can't match anything, the link has to come from the manufacturing GUID.